The house market exists but nothing can be bought or sold: the buy button on the house page and the sell button on the owned-houses screen are not wired to anything. Players should be able to buy and sell homes the way they already buy and sell cars.

The Scene class keeps a table that maps each UI button, named as "Component.field", to the handler it triggers as "Class.Method". Car buying and selling are registered there, for example CurrentCarChecker.sellCar to CarHandler.sellCar, and so are the holiday and leisure toggles. There is no entry for the house page's buyHouse button or for CurrentHouseChecker's sellHouse button. Now that HouseHandler is getting real BuyHouse and SellHouse methods, I will add those two pairs next to the car entries and follow the same pattern. I won't invent another way to hook them up. The table is probably also what the test harness's Run uses to find which button calls a handler, so I still need to check that.

The tests should pin down three buying outcomes: paying outright, putting down a deposit with the rest as a mortgage, and refusal with "[Not Enough Money]" when the deposit can't be covered. For selling, the player should get back the value less what is still owed on the mortgage, and the player should be removed from the house's occupants.